The receipt printing in the entry form, and in the store form that prints the same barcode receipt, still calls the printer helper through its type name as though it were a single global object. The helper is now meant to be used as an ordinary object, so these call sites need to work with it that way. The printed receipt must stay exactly as it is today: the barcode, the column layout, the totals, the deposit and balance lines, and the optional memo.

Today every printing section in FrmEntry opens a `With PrinterControl` block and calls `.PrinterOpen`, `.PrinterSetBarCodeHeight(50)`, `.PrinterSetBarCodeWidth(2211)`, `.PrinterPrint` and `.PrinterSetFontSize(2004, 2000)` on the type name itself. The same pattern appears in the header, in the per-row loop that prints date, payment and discount, in the total line, in the deposit and balance block, in the memo block guarded by `PrintMemo_Opt <> ""`, and in the footer. That only works while the helper acts as a module or shared global. Once it is treated as an ordinary class, these references have to go through an object.

The least invasive fix is to turn each block into `With New PrinterControl`. The calls and the text they print stay the same, and the other form that prints the same barcode receipt gets the identical edit. I could instead create one instance at the top of the routine and reuse it in every block. That reads better, but it means threading a variable through the loop and the conditional branches. I keep the edit mechanical so the column widths, which the comment says are tied to the heading line, cannot drift.

The edge case I worry about is state. `PrinterOpen` runs only on the first instance, and later instances just print. This only works if the open port or handle lives beyond a single object, probably in shared storage inside the class, and that still needs a look before I rely on it. A test should print a receipt with and without a memo and with the deposit section. It should confirm the output matches the current layout, and that later blocks print without calling `PrinterOpen` again.